Choosing the first ("none") headlight option in the car upgrade screen breaks the sirens. That empty slot has no sirens. It should leave the car without headlights and keep the sirens that were last working, with no error or missing reference.

In the HEAD_LIGHTS case, the code activates the chosen headlight child with ChangeBodyBodyPartInternal. It then looks up a SirensController in child index + 1, stores it in m_sirens and calls Play. Child 0 is the empty option, so when the player picks the empty slot the active child has no SirensController. GetComponentInChildren returns null. The code overwrites m_sirens with null and Play throws. Anything else that later uses m_sirens would also hit the null.

I'll read the component into a local first and only assign and play it when it is non-null. That way the previous sirens stay in m_sirens. I'd rather keep the last sirens than clear m_sirens, because other code probably uses m_sirens, and a null there would spread the problem. I'll update the comment to say so. A test should pick the empty headlight option after a real one and check that no exception is thrown and the earlier sirens reference is still there.